The local variables in AutoBallThrow's `BallThrow` and `Barrle` are both named `ObjTeG1`, an unclear name that hides what each one holds. They should be named after what they are, a thrown ball and a spawned barrels set. Behaviour must not change.

Right now `BallThrow` instantiates `PlayerPrefab` at the `SpwanPoint` position into `ObjTeG1`, tweens it to `TargetPoint` over 0.8 seconds, sets its rigidbody velocity to forward times 25, starts `SetGravity`, and destroys it after 6 seconds. `Barrle` also uses `ObjTeG1` for an instance of `BarrelsPrefab`, which it destroys after 6 seconds. The shared, meaningless name makes the two methods harder to read. I'll rename them locally to `ball` and `barrels`. Each variable is local to its own method, so no other code refers to it.

I'm deliberately leaving the misspelled field and method names alone: `SpwanPoint`, `Barrle`, and `_Camera_anim` are probably wired up in the Inspector or called by name elsewhere, and renaming them could break serialized references. I'll also fix the `cuurent` parameter typo in `GamePlayController.BlurEffect`, which is also purely local. There's no logic change, so the only thing to confirm is that the project compiles and a throw still spawns, moves, and despawns the ball as before.